The mail client repeats the same literal values in many places: the Graph v1.0 base address, the field lists it asks Graph for on folders, messages and attachments, the cap of 100 on search results, and the "bale" category that marks a draft as ours. If any of these changes in one spot and not the others, reads and edits quietly disagree. For example, drafts could be tagged with one category but checked against another. I want each value defined once, in one place, so the client and its tests use the same value and requests stay exactly as they are today.

Right now the client builds its own absolute URLs by prefixing a hard-coded Graph v1.0 base string. It does this in PagesAsync, in GetMessageAsync (which bypasses PagesAsync), in draft creation, in the createReply and createReplyAll call, and in the draft patch. The select lists are inline strings. The folder listing asks for id, displayName, parentFolderId, totalItemCount, unreadItemCount and childFolderCount. The single-message read asks for a longer list ending in body, and the attachment listing asks for id, name, contentType, size and isInline. The search limit is clamped with Math.Min against a bare 100. The ownership check on patch compares categories, ignoring case, against the literal "bale", and the error message spells out the same literal again.

The problem is not a wrong value today but duplication across files. The category is the clearest case. GraphDraftJson builds the new-draft body, so it is probably where the "bale" tag gets written, while this client checks for "bale" independently. If the two drift apart, every patch of a freshly created draft fails the ownership check with a BadArgument error. The base URL appears five times in this class alone, and the select lists are the kind of thing a test wants to assert against without copying the string.

I'll put each constant next to the code that already owns that concern, instead of adding private constants to this class. GraphUrls already produces MailboxRoot as a relative path, so the absolute root belongs beside it. GraphMailQuery already builds the search URL, so the select lists and the result cap fit there. I should check whether its search query carries its own message select list that overlaps with the single-message one, though I won't merge them unless they really match. The draft category goes on GraphDraftJson, so that writing the tag and checking it read from the same name. The same idea applies to the environment variable names in BaleContext: the BALE_HOME and BALE_CLIENT_ID lookups should read their names from BaleConfig, which already decides what to do with those values.

Behaviour has to stay byte-for-byte the same. The root constant must keep the trailing slash, because every caller concatenates a relative path straight onto it. The select constants must keep exactly the same fields in the same order. The cap must still be 100, because the comment above the clamp describes a request for 250 returning at most 100, and a zero or negative limit still passes through unchanged. The case-insensitive comparison stays, and the error text must still read the same once the category name is substituted into it. The page-size values in the folder and attachment queries stay literal. They control how many items Graph returns per page, which is a different concern from the result cap, and tying them to the cap would merge two things that only happen to share a value.

Anywhere else that writes the Graph base URL, the "bale" category or these environment variable names as literals should move to the shared names too. That probably includes GraphDraftJson's own use of the category and any tests. A grep for the base string and for "bale" in quotes will find them.

Tests should pin down four things. The full request URLs for folders, a single message, attachments, a new draft, a reply and a patch must be unchanged. A search with a limit above 100 must still return at most 100 results. A draft whose category is "Bale" or "BALE" must pass the ownership check, while one with no categories must fail with the message naming the category. Finally, the category written into a new draft body must equal the one the patch check looks for.